The sales-cost entry page does not build with the rest of the site, so a cost and its items cannot be entered, listed, shown, written off or deleted. It needs to compile and work, and should preselect the customer already picked in the customer search dialog.

The AddSalesCost page reads `this.CustomerInfoByKey` and types it as the unqualified `CustomerData.CustomerDO`. As far as I can tell, nothing on PageBase provides that property today. The customer query leaves its selection in Session["CUSTOMER"], so I'll add a CustomerInfoByKey get/set on PageBase that wraps that session slot with an `as` cast. That way a missing or wrong-typed value comes back null, and the page's existing `cust != null` check covers it. On the page I'll write the full `Lorrolio.CRMS.Entities.CustomerData.CustomerDO` rather than trust the short name, which probably resolves ambiguously among the imported namespaces. I'll drop the `BLL.UserSecurity` import, which the page probably doesn't need and which may bring a clashing name. I'll alias `Resources` to `Lorrolio.CRMS.Common.Resources` so it isn't confused with the site's own Resources namespace. A companion file in the same area needs the same alias, and other users of these names still need a look.

A test should pin the page's own rules. Saving an item for a customer with no sales chance alerts "没有关联销售机会！". A cost cannot be saved without an item. A valid save ends in AddContinueConfirm('销售费用'). After that the cost should appear on SalesCostGeneral and ShowSalesCost, and it should be written off and deleted there.